The tile/domino pip images in this view still reach the resource helper through unclear, unreadable accessor calls. The helper now exposes a readable singleton and a named lookup that returns a pip sprite for a given value. Both places that refresh the first and second half images should use it, so the code stays readable and keeps compiling against the helper.

Right now the value setter and a separate refresh routine both assign sprites to FirstImage and SecondImage through UIGame42ResHelper.gxq().gxr(pips). What gxq and gxr mean is unclear from the names. Sibling code in the project already goes through UIGame42ResHelper.Instance with descriptive methods, for example GetLackPointByValue and GetEmojAllSpriteList. So the pip lookup should read UIGame42ResHelper.Instance.GetPointByValue(firstPips / secondPips). I'm changing only the accessor. Each image still gets enabled only when the returned sprite is non-null and still gets SetNativeSize. A missing sprite for an out-of-range pip value therefore still hides that half rather than showing a blank.

I could add a local helper to wrap the lookup for both halves. With only four call sites, though, a direct rename is clearer and matches how the other call sites read. I still need to confirm that GetPointByValue takes the same int pip value and returns a Sprite with the same mapping gxr had, including zero pips. Any remaining callers of gxq/gxr elsewhere also have to move over before the old accessors can go. A test should set numbers covering each pip value and check that both images get the expected sprite and that the enabled state follows sprite presence.